Several level behaviours misbehave. A designer who leaves all five sharks active in the GamePlay or Swim3D scene ends up with a level that may no longer respond, because the shared 3D player controller is lost when the others are switched off. Holding the booster after its meter empties should drop the shark back to cruise speed. Jellyfish should turn along their drift. A 2D scuba diver should deal its damage once per shot and face the shark. These levels should play as designed, and the tests should guard each behaviour.

Start with the shark set-up. LevelManager switches every shark off and then switches the chosen one back on. PlayerCharacterController.OnDisable clears the static Instance whenever any instance exists, even when another controller set it. So if a designer leaves all sharks active, the unchosen ones' OnDisable can wipe the Instance that the selected shark registered, and the 3D level loses its controller. The fix is to clear Instance only when Instance == this. I could have made LevelManager deactivate sharks more carefully, but the controller owning its own registration is the smaller and more robust rule. In the same controller, mb_IsMovingBack gets overwritten with "any input present" every frame, which starves the walk branch. I'll compute that into a local b_IsMoving and leave mb_IsMovingBack alone.

For the test, I'll load each scene with Shark_1 through Shark_5 forced active and Start_8 moved to (5, 3, 0). In GamePlay, Shark_3 must end up at that start position. In Swim3D with _iCurrentShark set to 1, moving Shark_1 to 6, 0, 0 for one frame must change Health3D by 60 * 0.02 minus one frame of survival drain. That value only comes out right if the chosen shark's controls and controller are still wired up.

The booster case holds the button for 500 frames, past the meter's end. Then it measures x movement over 10 frames, which should fall between 0.9 and 1.1, meaning cruise speed rather than boost speed. The code that drains the booster and picks the move speed still needs a look. Probably the boosted value stays in force while the button is held regardless of the meter.

For the jellyfish, AiBehaviourScript_m clamps lookRotation.x and .z as if they were angles. They are quaternion components, and .y goes into Quaternion.Euler as a raw component too, so the fish hardly turns. I'll take eulerAngles and pass x and z through ClampControl.ClampAngle between -40 and 40, since raw eulerAngles wrap at 360 and a plain clamp would misbehave near zero. The test tracks the largest |forward.x| over 40 steps of 10 frames and requires it to exceed 0.9. While in this file, I'll fix the NormalState time-out. A new detection, or a biter's contact, could start a second coroutine on top of a running one, and a biter's contact started two itself. So I'll stop any running mCoroutine before starting one, and have a single start on every alerted contact.

For the diver, the old assertion recorded that ScubaDiver2D_m.ShootingFunction took the diver's damage twice per shot. I'll fix the shooting code so each shot applies damage once, and make the diver rotate toward the shark. The test will expect health to drop by one shot's damage (200 * 5 * 0.02) plus 0.61 over 61 frames. It will also require the diver's forward to be within 10 degrees of Vector3.right.